The web admin's area 7 route tests leave several REST routes uncovered. Today the post/get/put/delete walk runs only over kinds created by a plain POST to their base route. Nothing exercises certificates, which are created at a separate path: self-signed generation, import of an uploaded PEM certificate and key, and the not-found error. Nothing exercises HALBs, connection broker priority, the agent and RD session listings, RD host pool members, or pool statuses either. The wanted outcome is that the web tests cover these routes in the same way the PowerShell module's tests cover the matching cmdlets, so that a regression in any of them fails a test.

Object_kind_walks_post_get_put_delete posts two objects to the route, reads their ids, lists the kind, updates one, deletes it, and checks that a later GET reports the id as not found. The POST always targets the base route. That holds for CustomRoutes, TunnelingPolicy and Site. It does not hold for certificates: the test data here has them created by posting to api/Certificates/GenerateSelfSigned, while listing, reading, updating and deleting happen at api/Certificates itself. So the walk cannot cover certificates as it stands.

I'd rather not write a second walk just for that. I'll give the theory a trailing optional parameter, create, defaulting to an empty string, and append it to the route only on the two POSTs. The existing rows keep working unchanged, and the certificate row passes "/GenerateSelfSigned". Its body carries email, commonName, countryCode and keySize 0. I'm assuming 0 maps to the smallest key size, the way the PowerShell row uses KeySize1024, but I still need to check the enum. The put sets description to "area7".

HALB is harder because it balances the gateways of its site, so a gateway has to exist first. An InlineData row can't set that up. I'll write a Fact that posts a gateway at 127.0.0.17 with noInstall and then calls the walk method directly, listing that gateway in lbGateways. I'm using a separate address from the PowerShell tests' 127.0.0.7 so the two suites don't collide. I don't check the gateway POST's status; if the gateway already exists, the HALB can still reference it.

Certificate import goes through multipart form data. The test builds an RSA key and a self-signed certificate in memory with CertificateRequest, then sends the name together with the PEM certificate as CertificateFile and the PKCS#8 key as PrivateKeyFile. It expects 201 Created, and I'll pin type to 2, the imported kind. That number is my reading of the enum and needs confirming. The test should also check that a GET by id returns the common name "w7-import".

The broker test creates two brokers and moves the second one up. After that, its priority should equal the first broker's original priority, which shows the swap happened. I'll delete both brokers right away so later tests see the same farm. The same Fact lists agents and expects one with serverType 7 and agentState 0, probably the farm's own broker. It expects the RD session list to be empty, since no real host is running. It then creates a pool and an RDS host, moves the host into the pool, and asserts that the Members GET returns exactly that host and that the pool shows up in api/RDS/HostPool/status by name. Packing these into one Fact keeps the setup cost down, though the failure messages will be less specific.

The error theory gets two new rows, each pinning text the engine's message must contain. A GET for certificate 7777 should return 404 with "Certificate 7777 does not exist." A priority change on broker 1 should return 400 with "Cannot change priority of RAS connection broker." Both match the rows the module tests add, so the two front ends are held to the same errors.